Two problems in the Google tools control. Indexing one URL or a batch of URLs through the Indexing API while an inspection or indexing run is active takes over that run's cancellation, so the user can no longer stop the run. A new run can also start while an earlier one still holds a live cancellation. Separately, domain properties (sc-domain:) in Search Console are never matched to page URLs, and when one would match, the bare domain comes back instead of the property name. Runs should stay cancellable and must not overlap, and URLs should resolve to the correct property.

Right now the control keeps a single `cancelTokenSource` field. `IndexUrlOnGoogle` and `IndexUrlsOnGoogle` both assign a fresh `CancellationTokenSource` to that field as their first step. The comment on the single-URL method states that it is not guarded by `IsAnApiCallInProgress`. So if it runs while a longer inspection or indexing run is active, it replaces the source the run depends on. A cancel issued afterwards fires the new source, and the long run keeps going. If the indexing methods also clear the field when they finish, which I still need to confirm, the run's handle disappears completely.

The narrowest fix is to make those two methods use a local `CancellationTokenSource` and pass its token to `GoogleAddUpdateIndex` and `GoogleAddUpdateIndexBatch`. The field then belongs only to the inspection and indexing runs. I'm keeping the local name the same as the field so the call sites read the same way. The added comment explains that the source is deliberately separate. One alternative is to add an `IsAnApiCallInProgress` guard to the indexing methods, but that changes when a user may index a URL, and the existing comment says the single-URL method is not guarded. A second alternative is a list of token sources, which is more machinery than this needs.

The two entry points that currently return early on `IsAnApiCallInProgress` should also return when `cancelTokenSource` is not null. That flag alone probably doesn't cover the whole span of a run, so a still-live token source is the clearer signal that a run owns cancellation. This only works if every run sets the field back to null when it ends, whether it completes, is cancelled or throws. Otherwise the guard blocks new runs for good. I need to check every place the field is assigned before relying on it. The local sources in the indexing methods are never cancelled from outside, so those calls can't be stopped by the user. That matches how they behave in practice today, since any later run replaces their field value anyway.

`GetSiteUrl` has two separate bugs. It tests `url.StartsWith("sc-domain:")` when it should test the site. Page URLs never start with that prefix, so domain properties always fall into the prefix branch, and a plain `StartsWith` can never match them. Even if that branch were reached, it returns the stripped domain rather than the property string. Callers probably pass the result on as the site identifier to the API, and the API expects the full `sc-domain:` form. The fix is to check the site's prefix and return `site`. The doc comment also needs correcting, because it describes the check on URLs and the return of the stripped remainder.

An edge case remains: the check is a plain `Contains`, so a domain can match a URL that only contains it as a substring, such as a different host ending in the same text. Tightening that is a separate change. Order still matters, because the first matching site in the list wins whether it is a domain property or a URL-prefix property.

Tests for `GetSiteUrl` should cover four cases. A `sc-domain:` site plus a page URL on that domain should return the full `sc-domain:` string. A URL-prefix site should still match by prefix. A URL with no matching site should return null. When both kinds of site match, the one listed first should win. For cancellation, a test should start an inspection run, call `IndexUrlOnGoogle`, then cancel, and confirm that the run stops. It should also confirm that a second run can't start until the first one's token source has been cleared.